In ShopScrollList, the local variable that holds a ShopListItem is named `ref_`. Both in the method that instantiates list items and in ListItemPressed, this name says nothing about what the variable holds and looks like a workaround for a reserved word. The code should read clearly, with behaviour left exactly as it is.

Two methods use the same poor name. The creation method instantiates shopListItemPrefab and pulls the ShopListItem component into `ref_`. It hooks ListItemPressed to the child UIButton through AddValueChangedDelegate, adds the item to itemsInUse and returns it. ListItemPressed looks up the ShopListItem on uiObject.Container's gameObject, stores it in another `ref_` and calls Pressed(). The trailing underscore suggests dodging the C# `ref` keyword. Readers have to work out the meaning from context each time.

I'll rename both locals to `listItem`, which matches the component type and reads naturally at every use. An `@ref` escape would keep the name and the confusion, and a one-letter name is no clearer. Both are locals, so nothing outside these methods changes. The null handling of GetComponent and GetComponentInChildren stays as it is. Nothing new needs testing. Existing behaviour should hold: created items land in itemsInUse, and pressing a button calls Pressed on the matching item.